The busy state that blocks new ADB batches is cleared only when a completion handler sees a "Batch_Complete" result, plus in the worker's error path. Any handler that skips this check, or a batch that ends another way, can leave the form stuck as running so no further commands start. The running flag should be cleared reliably whenever a batch finishes, whether it succeeds, fails or is cancelled, no matter which completion handler was attached.

Right now `isRunning` is reset from inside each per-command completion callback: `OnCapture_Complete`, `executeAdbCmd_CompleteDefault`, `getDevicePhysicalSize_Complete` and `refreshScreen_Complete` all check `result == "Batch_Complete"` and marshal `isRunning = false` through `Invoke`, because these callbacks can run off the UI thread. The worker-completed handler clears the flag only in its `e.Error` branch, with a comment that no handler gets a Batch_Complete there. So ending the busy state is the job of every callback, and it depends on the sentinel string arriving. Every new handler has to repeat the same few lines, and a missed sentinel leaves the UI locked.

I want one owner of this state: the worker-completed handler. It already returns early when a different worker finishes while `bgwAdb` is still busy, and then stops `timerBgwWatcher`. Right after that is the point where the batch is over, however it ended. I clear `isRunning` there, before the error and cancelled branches, and drop the error-only reset. Stop and the watchdog probably already clear it on cancel, so doing it again is harmless. This handler probably runs on the UI thread, so no `Invoke` is needed, though it is worth checking that the worker is created on the UI thread. After that the callbacks no longer need the sentinel checks, so I take them out.

A test should confirm that `isRunning` is false after a batch that succeeds, one that throws, and one that is cancelled. It should also confirm the flag stays true when a different worker completes while `bgwAdb` is still busy.